The mapping form's code is hard to read because of poor variable names. The fields behind the source and target XML path properties use cryptic abbreviations. The trace helper's severity parameter is misspelled. In the routine that recolours mapped nodes, a variable called "source path" also holds target paths. The routine that writes the .lsp file uses one- or two-letter names for its current path and the Lisp line it builds. I want these names to say what they hold, so the mapping and export logic is easier to follow and maintain. Behaviour and output must not change at all.

This is a readability cleanup, so the main constraint is that nothing observable changes. The export still writes the same `(setq map…_0 (append … (list (list "old" "new"))))` lines to the file whose name comes from `MappingFileName` with ".mapg" replaced by ".lsp". It still looks up the source attribute by `tagstring`. It still calls `CopyAttribute` with the same arguments. The colour update still walks `nodeMappings` twice, and `Trace` still picks the same colour for each level.

The backing fields `srcxml` and `trgtxml` sit behind the `SourceXML` and `TargetXML` properties. I'll name them `sourceXML` and `targetXML`. C# is case-sensitive, so a field that differs from its property only in the case of the first letter compiles. It is also a common convention. The one risk is a typo in the accessors that makes a property return itself and recurse forever, so I'll check both getters and setters carefully. I'll also search the class for any other direct use of the old field names.

In the method that recolours mapped nodes, one local is reused across both loops. The first loop fills it with a mapping value, which is a source-tree path, and looks it up in `tvSourceXML`. The second loop fills it with a mapping key, which is a target-tree path, and looks it up in `tvTargetXML`. Calling it `sourcePath` is wrong for the second loop, so a neutral `nodePath` fits better. I could split it into two separately named variables instead. A single neutral name keeps the method's shape and is enough here.

The `Trace` parameter `seviority` becomes `severity`. Renaming a parameter is not entirely internal in C#. Any caller that passes it as a named argument would stop compiling. I'll search the project for named uses of the old spelling before changing it. Positional callers and calls that rely on the default of 0 are unaffected. The bodies of the branches stay the same: 0 is black, 2 green, 3 maroon, 4 pale violet red, anything else red.

In the .lsp export, `sn` holds the source path taken from the mapping value, so it becomes `sourcePath`. `sb1` is the Lisp statement written to the file, so it becomes `lispLine`. The name `sb1` also suggests a link to the `sb` StringBuilder declared just above it, which it doesn't have. I'm leaving `sb` and the loop alone. That includes the `nodeCount - 3` bound, which the comment explains skips the last two entries holding the file paths. The new local `sourcePath` doesn't clash with the `sourceXML` field or the `SourceXML` property. It also doesn't clash with the `nodePath` local in the other method, since each belongs to a different method.

A successful build is the first check, because a missed rename fails to compile. Beyond that, a test should pin the export output. Running the export on a fixed mapping and source document should produce a byte-identical .lsp file, and `CopyAttribute` should receive the same target handle, tag and text values. The `SourceXML` and `TargetXML` properties should round-trip whatever value is assigned. Mapped nodes should still get their icons changed in both trees. Trace colours per severity level can be checked by eye in the trace box if no automated check exists.